When a customer signs off on a receipt report (and likewise a contract, maintenance contract or quote) through the customer edit page, the other fields submitted with the form are also saved. Sign-off should record only the customer's approval and leave the document's content untouched.

Today the customer sign-off action maps the whole posted model onto the entity with model.ToEntity(elevReceiptReport). Before that it copies ApprovedByOwner and ContractId from the stored entity into the model, and afterwards it restores the original CustomerId. That protects those few fields, but everything else, Title for example, comes straight from the form. A customer who edits hidden or visible inputs can rewrite the report. Guarding field by field is a losing game, because any new property is exposed by default. So instead of growing the exclusion list, I assign only ApprovedByCustomer from the model onto the loaded entity and save that. The email check still compares originalApprovedByCustomer with model.ApprovedByCustomer, so first-time sign-off notification behaves the same.

The contract, maintenance contract and quote customer-edit actions use the same ToEntity pattern and need the same narrowing. A test should post each customer-edit form with a changed Title and ApprovedByCustomer set to true. It should then check that the stored title is unchanged and the approval is set.